The data source manager still depends on the deprecated System.Data.OracleClient assembly and on the SchemaExplorer and MySchemaExplorer libraries, even where files no longer need them. Drop these dependencies so the project builds without those assemblies and carries less legacy baggage.

GenDataConnection imports System.Data.OracleClient, SchemaExplorer and MySchemaExplorer, and it names its base class with the full path DataSourceManager.BaseDataConnection. System.Data.OracleClient is deprecated, and the schema explorer libraries add external references the project wants to shed. At least one other form also imports OracleClient only through a using directive. The plan is to delete these directives. Since the class is in DataSourceManager.Models, the base class can be written as plain BaseDataConnection; name lookup will probably still find it through the parent namespace. I still need to confirm that no other BaseDataConnection type is reachable from the remaining usings and that nothing in this class uses Oracle or SchemaExplorer types.

If some member does use OracleConnection or a SchemaExplorer type, deleting the using will break the build. That code would need rewriting, not just a namespace swap, and the project references have to be removed elsewhere too. The test is a clean build with those assembly references gone, and the existing SQL Server, OleDb and MySQL connections should behave the same.